The "Rnd" button on the glitchUI main form is still called `button1`, and its click handler is `button1_Click`. Every other button on the form has a descriptive name, such as `btnAllOff`, `btnAllOn` and `btnAbout`. Because of that, anyone reading the form code, or a UI test that looks up controls by name, has to know that "button1" means the randomise button. Please give this control and its handler meaningful names. Behaviour must not change: same position, size, caption, tab order and random effect values. Tests that find the button by its name should use the new name.

Right now the form declares a field `button1` and constructs it in InitializeComponent. It sets its Name to "button1", its caption to "Rnd", its location to (16, 328), its size to 48×19 and its TabIndex to 70. It wires Click to `button1_Click` and adds it to the form's Controls. The handler seeds a random generator from the tick count and calls Next(1,100), so each effect gets a value from 1 to 99. It never turns an effect fully off and never sets one to 100. The only problem is the name. It is the designer's default, and no other button on the form uses that style.

I'll rename the field to `btnRandom` and the handler to `btnRandom_Click`, which matches the `btnAllOn`/`btnAllOn_Click` pattern. I'll also change the Name property string to "btnRandom". Renaming only the field would not be enough. A test, or anything else that looks controls up by name at runtime, finds them through the Name string, so the field and the string have to agree. I'm leaving the "Rnd" caption alone, because the user-facing text is not the issue here. The location, size and tab index stay as they are too, so the layout does not move.

Everything that refers to the control has to change together: the field declaration, the instantiation, the property block and its designer comment, the event wiring, the Controls.Add call and the handler's signature. If I miss one, the build fails, and a stale Name string would break name-based lookups without any error. I should search the rest of the project for "button1", because another file might refer to it. The UI test is one I already know about. It clicks buttons by name through `Click(form, "button1")`, so it must change to "btnRandom".

The test should keep its current shape. Clicking All Off should set every effect to 0. Clicking All On should set every effect to 100. Clicking the renamed button should then leave every effect between 1 and 99 inclusive. That pins both the new name and the behaviour the handler's comment describes, and shows that the rename did not affect randomisation.